The panel no longer builds, because its button alignment has moved from the Windows Forms left/right enum to the library's own alignment type. Left-aligned header and bottom buttons must still be laid out at the left edge, as before.

The layout code runs through HeaderButtons and then BottomButtons. For each button whose LRAlignment is Left, it sizes the button to 32×32. Header buttons go at _hLeft, centred vertically with _headerHeight / 2 - 16. Bottom buttons go at _bLeft, at this.Height - _headerHeight / 2 - 16. All other buttons are handled through rtmp, starting from _hRight or _bRight.

Both checks still compare against LeftRightAlignment.Left. Since LRAlignment is now typed as RWTLRAlignment, C# will not compare values of two different enum types. I could cast one side, but that quietly depends on both enums having the same underlying values. Comparing directly against RWTLRAlignment.Left is clearer. If the new enum has more than two members, every non-Left value falls into the right-hand branch, as before. I should check that this is intended.

Other users of LRAlignment probably need the same fix, especially designer code that assigns LeftRightAlignment values. A test should place one left and one right button in both the header and the bottom bar. It should then check that each left button is 32×32 at the expected left position and Y offset, and that each right button does not end up there.